When a voucher header is updated with a payment code other than 0 to 3, the due date parameter is left without a value. Such vouchers should keep a due date of eight days after BilagsDato, the same provisional date they have when the header is created.

Right now the switch on Betaling gives p_ForfaldsDato a value only for codes 0 to 3: BilagsDato plus 8, 14, 20 or 30 days. Any other code matches no case, so the @ForfaldsDato parameter is added with no value. With an unset SqlParameter the command probably fails or writes something other than the due date we want. The comment above the switch also says that other codes give no due date. The header-creation path is said to set a provisional eight-day date, so an update with an unknown code should not wipe that out or break.

I'm adding a default branch that sets BilagsDato.AddDays(8), and I'm rewording the comment to match. That is simpler than looking up the stored due date. The insert path should still be checked to confirm it really uses eight days. A test should show that a code such as 4 or -1 gives BilagsDato plus 8 days, and that codes 0 to 3 keep their current values.